The startup upgrade-detection code in StartupHelper is hard to follow because its local variables and one field have vague or misspelled names. The value read from the SentIsInstalledEvent key is called `stateKey`, the running build's version is `stateKeyValue`, the upgrade marker is `isUpgradeFlag` in one method and `isPerformedUpgrade` in another, and the cloud connection manager field is misspelled. Anyone working out which version is compared with which has to trace every read back to its source. The names should say what each value holds, and the startup behaviour must stay exactly the same.

StartupHelper runs two checks at service start. The first reads the SentIsInstalledEvent key and the AgentServiceUpgradePerformed key from LocalAppStateDal and gets the running version from AgentAssemblyVersion.CurrentVersion(). It logs "Agent Service is installed after recent upgrade" when the stored value is non-null, equals the current version formatted to three parts, and the upgrade marker is empty. The second branch of that method runs when the stored value is null or parses to a Version different from the current one. It upserts SentIsInstalledEvent with the current three-part version, writes the upgrade date, and logs what it wrote. The other method reads AgentServiceUpgradePerformed and AgentServiceLastUpgradeDate, then branches on whether the marker is empty, or whether both values are present.

The trouble is the naming. `stateKey` is not a key; it holds the version string that was last recorded as installed. `stateKeyValue` is not a stored value; it is the version of the assembly that is running now. Because of this, the central comparison `stateKey == stateKeyValue?.ToString(3)` reads as if it compared a key with its own value, which hides what is really checked: whether the recorded version matches the build. The upgrade marker also has two names, `isUpgradeFlag` and `isPerformedUpgrade`, although both come from the same AgentServiceUpgradePerformed key. The field `_cloudconnectionamanager` is a plain misspelling.

I'll rename the locals to say what they hold: `sentInstalledVersion`, `currentVersion`, and a single `upgradePerformed` in both methods. The field becomes `_cloudConnectionManager`. I considered adding a comment over each comparison instead, but the existing comment already tries to explain the check and still leaves the reader translating names in their head. Making the names correct removes the need for that. I also considered pulling the reads into small helper methods, but that would change the shape of the code and make this cleanup harder to review. Renaming alone keeps each line's logic identical, so the cleanup can be checked by reading.

This has to be a pure rename. Every comparison, null check, `ToString(3)` call and `new Version(...)` parse stays exactly as it is, and so do the key names passed to GetByKey and Upsert. The interpolated log message changes only in the variable it formats, so the logged text is the same. If a stored value does not parse as a Version, the constructor throws, and that still happens inside the existing try block. Whether the string comparison and the Version comparison should agree is a separate question, and this pass does not touch that logic.

Any other uses of the renamed field inside the class must be updated too; the compiler will flag any I miss. Nearby startup code has similar noise that I'm cleaning in the same pass: an unnecessary cast on the resolved IGlobalSystemInfo, a redundant cast on ProgressNotifier.Instance, a `Convert.ChangeType` where a direct int cast is enough, and a local named `exception` that actually holds formatted text. The token-migration code calls `GetInstrumentRegistration2` and `DeleteInstrumentRegistration2`, whose names don't say that they deal with the icon registration. Those DAL names get clearer replacements, and every caller has to follow. The namespace-anchor file needs a look as well, since whether the Constants namespace still needs a placeholder type depends on what imports it after this pass.

No test should need to change. The useful tests cover the startup check's three paths: the stored version matches with no upgrade marker, the stored version is missing, and the stored version differs from the build. For each path, a test should check what gets upserted and which branch of the last-upgrade logic runs. If those pass unchanged, the rename has kept the behaviour.